In WallDisappearing, the local flag that decides whether the background changes is named wasOnlyOneSideAlreadyGone. It is actually true when both teams still had walls before the decrement, which is the opposite of what the name says. Rename it so readers are not misled. Behaviour must not change.

In WallDisappearing, a boolean is set to true when both wallsLeftTeam1 and wallsLeftTeam2 are non-zero. That check happens before the disappearing wall's team count is decremented. The flag then gates gameController.ChangeBackgroundForGoalOrWallDisappeared() when trainingMode is off. The name wasOnlyOneSideAlreadyGone says roughly the reverse of the condition it holds. Anyone reading the later if statement would probably assume the background changes after one side is already empty, when really it changes while both sides still had walls.

I'll rename the variable to bothSidesHadWallsLeft and leave the condition, the decrements and the call exactly as they are. I considered inverting the logic so the old name became true. That would change behaviour, so I'm not doing it. The variable is a local, so no other code needs updating. A test, if any exists, should confirm that the background change still fires only when both counts were non-zero before the decrement and training mode is off.